In crypt fights, the falling-rocks hazard that should drop onto the fight's cells as a round begins does not appear, because nothing registers its prefab path with the engine host. Crypt combat should load that hazard the way other dungeon hazards, such as the approaching-enemy warning, already do.

Right now the startup code registers each prefab path with EngineHost.RegisterPrefab. For the approaching-enemy warning it builds a bare GameObject and adds a ReinforcementTileHazard component, and it has no entry for "Prefabs/Dungeons/Crypt/_SCENES/Props/hazards/fallingRocks.prefab". So when the crypt tries to place falling rocks on a round's start, it asks for a prefab path that was never registered. What the lookup then does with an unknown path still needs checking, but the rocks never show up.

I'll follow the reinforcement marker's pattern: a GameObject named "fallingRocks" carrying a FallingRocksTrapTile component, with a short comment beside the other hazards. The trap behaviour probably lives in that component and needs no child objects or visuals here. That makes this lighter than the Animator-based effect setups nearby. A test should load that exact path and check that it returns an object named "fallingRocks" with a FallingRocksTrapTile on it.